SelectThemeMaster takes a parameter named prmShopId and documents it as such, but the value is sent to the server as theme_id. The misleading name invites callers to pass a shop id. The parameter should be named and documented as the theme id it really is.

Right now SelectThemeMaster(long prmShopId) builds its JSON body with the key "theme_id" and fills it with prmShopId.ToString(). The XML doc describes the parameter as テーマID, yet the param tag still says prmShopId. There is also an inline comment warning that the value has to be a theme id, despite the name. The behavior is correct. Only the name is wrong, probably a leftover from copying a shop lookup method.

I will rename the parameter to prmThemeId in the signature, the param doc tag, and the JSON construction. That makes the warning comment redundant, so I will delete it. The request sent to the server does not change. Because the type and position stay the same, positional callers still compile. Any caller that passes the argument by name as prmShopId: will break, so I need to search for named-argument uses. No behavioral test is needed beyond confirming that the request body still carries the same theme_id value.